The POP account settings code writes its values through a separate static XML helper and reads them back through overloaded value readers on the element. The shared simple-XML element class is being reworked so that adding children and reading typed child values are done directly on the element, with typed reads made explicit. This settings class must move to that element API so it keeps building against the new class. Saved settings (server, port, SSL flag, username, password) must still load back exactly as before, with the same element names and fallback defaults.

Right now the write path builds each child element with XmlUtilities.AddElement, passing ParentElement in as the first argument. The read path calls ParentElement.ReadValue and lets overload resolution pick string or integer from the type of the default value: an empty string for PopServer, Username and Password, and 110 for Port and 0 for UseSSL. The reworked element class moves these operations onto the element itself and gives string and integer reads separate names. Because the integer reads are now chosen by method name and not by the default's type, a read can no longer switch type by accident.

I will call ParentElement.AddChildElement with the same StringTable.ps keys and values on the write side. On the read side I will use GetElement for the three string fields and GetElementAsInt for Port and UseSSL. I will not change the element keys, because the comment says they must match between writing and reading, and old files must still load. The defaults stay as they are, since they match the constructor. UseSSL is still true only when the stored integer equals 1, and the two StringTable entries that are written for the flag stay the same. Any other callers of XmlUtilities.AddElement or ReadValue in the project probably need the same update, and I still need to check whether the old helper is removed or kept.

A test should save a fully populated settings object, read it into a new one, and check every field, with UseSSL tested both true and false. It should also check that a missing element falls back to "", 110 or false. Loading XML written by the current code confirms that existing saved settings still work.